The part-building helper that creates a child part from a class and assigns it to a host's field only handles fields typed as Transform or as the component itself. Several windows, such as the gashapon info window and the prize window, keep their row or card prefab in a GameObject field. Because of that, they cannot use the helper and instead repeat the template, parenting and field assignment by hand. The helper should also fill GameObject-typed fields, so these windows can be wired the same way as every other part and the duplicated setup goes away.

Right now Asset makes a template named from the host's instance ID and the field name. It parents the template under the host without keeping world position, renames it to the field name, and then assigns it. The assigned value is the part's transform when the field's declared type is Transform, and the component otherwise. A GameObject field would get the component, which has the wrong type. So GashaponInfo and PrizeWindow each copy the whole sequence and set the field to the part's gameObject themselves. Those hand-written copies never rename the part to the field name, so they already differ slightly from what Asset does.

I'll look up the field type once through FieldOf and add a branch: Transform gets c.transform, GameObject gets c.gameObject, and anything else gets the component. I'm keeping the type switch inside Asset rather than adding a separate GameObject helper, because Asset is already the single place that decides which form of the part a field receives. The template key is unchanged, "start-part/" plus the instance ID, a slash and the field name, so the call sites keep producing the same assets. Asset still returns the component, so callers can deactivate it through .gameObject. PrizeWindow needs the card component to wire m_TweenPos and m_AniEvent, so it keeps that return value.

The two windows then shrink to one call each plus SetActive(false). Deactivating after assignment is fine because only the stored reference matters. A field typed as a base class such as Component or MonoBehaviour still falls through to the component, which is correct. A test should check that m_RewardInfoPrefab and m_RewardItemPrefab hold the part's GameObject, inactive and parented to the window. It should also check that an existing Transform field still receives a transform.